When a quote older than the configured VALDENOR quote-expiration period is opened, it should open read-only and the user should see a message box captioned "Quote Open" explaining that it has expired. A quote still within the period should open normally and stay editable. Either way the open must go ahead. This behaviour needs to be pinned down so expired quotes cannot be edited by accident.

The expiration rule probably sits in the programming points' AfterQuoteOpen, driven by AlviLin.VALDENORCustomConfiguration.QuoteExpiration, a nullable day count. I still need to check how that code compares the quote's CreationDate against today plus the period, and that it sets ReadOnly only when the quote is really past it. What matters to users is that AfterQuoteOpen returns true in both cases, so the open is never cancelled, and only the expired quote is locked and shows the message.

The test sets QuoteExpiration to 30 and uses two quotes, one created 40 days ago and one 25 days ago. That keeps both clearly on one side of the limit, so an off-by-one at the exact boundary cannot change the outcome. The message box is modal and would block the test. A WinForms Timer ticking every 50 ms finds open forms whose type name contains "MessageBox", records the caption and closes them. The valid quote is opened first, so a caption captured from the expired one overwrites any earlier one. The test asserts that caption equals "Quote Open", that expired.ReadOnly is true and that valid.ReadOnly is false. QuoteExpiration is static, so its previous value, possibly null, is restored in a finally block to avoid leaking into other tests.